Callers that create a new RndvSpIcAu value need a public, clearly named way to set the delegate that adds language instances. Today the only handle is the interface-facing UpdateLanguageInstanceDelegate. Other entity classes such as RndvSpIiPpsgCell should expose the same name for consistency.

RndvSpIcAu already has UpdateLanguageInstanceDelegate, marked IgnoreSerialization, and it implements IHasLanguageEntity.UpdateLanguageInstanceDelegate. Its name fits the update path, not the case where a caller builds a new value and wires it up. In RndvSpIiPpsgCell the same property is Private, so callers cannot reach it there at all. I want one public name, AddLanguageInstanceDelegate, that means the same thing on every such class. I don't want to rename the interface member, because that would ripple through every implementer. So I'll make it a thin pass-through property that gets and sets UpdateLanguageInstanceDelegate, with no second backing field that could drift out of sync.

It also needs IgnoreSerialization, or the alias would be serialized as if it were new data. A test should check that setting either name is seen through the other, and that serialization leaves it out. Other entity classes that implement IHasLanguageEntity probably need the same alias. I still need to look at which ones.